The RK-series login request no longer compiles. The shared HTTP helpers now take the cancellation token under a different parameter name, and the camera response exception now takes its status code under a different name and layout. Login must build again and still report HTTP failures with the status code.

The login request posts to /API/Web/Login through HttpSource.GetResponseAsync. It passes the cancellation token by name as `token:`. Other call sites, such as the NSeries device factory, now pass it as `cancelToken:`, so the helper's parameter has probably been renamed and the old name no longer binds. On a non-OK status it throws CameraResponseException with a named `responseCode:` argument. That constructor now seems to expect an explicit third positional argument and a `httpStatusCode:` name. I will pass null for that third slot. It is probably an inner exception or a message, and I still need to check the exact signature.

This is a purely mechanical fix: I keep the same request URL, method and error path, so behaviour should not change. Renaming named arguments is better than switching to positional ones, because explicit names guard against future reordering. Any other RK requests that call these helpers or this constructor with the old names need the same fix. A test should confirm that a non-200 login response still throws with the status code attached, and that cancelling the token still aborts the call.